When another module (the requisition side) asks the warehouse to create out orders from its outbound records, the result is wrong. Each requisition's audit steps get written a second time into the audit process table, even though they are already there. A batch in which no requisition has any audit step at all is reported as a failure. On a stand-alone warehouse database, the requisition and outbound record tables the service reads may not exist. The call should give one out order per taker, copy each requisition's audit steps onto that order's workflow, and leave the audit steps as they are.

Today `WriteWorkflowRecordsAsync` in `OutOrderService` collects two bags while it walks the latest audit processes of each order's requisitions. One is `auditProcessesBag`, holding the very `AuditProcess` rows it just read. The other is `workflowRecordsBag`, with a `WorkflowRecord` built from each of those rows. At the end it inserts the first bag through `processRepository.InsertRangeAsync` and the second through the workflow repository, and ANDs the two results together. So every requisition's steps go back into the audit process table, even though they were read from that same table.

That re-insert is the core bug. The steps already exist; the only new data the out order needs is its workflow records. I'll drop `auditProcessesBag` entirely and keep only the conversion to workflow records. I'll also change the comment so it says the audit progress is already stored. I'm not swapping the insert for an update or an upsert: nothing about the steps changes when an out order is generated, so writing them at all is wrong.

The second issue is the empty case. If none of the requisitions behind the orders has any audit step, the workflow bag is empty too. Then the result hangs on what `InsertRangeAsync` returns for an empty list, which is probably not a clean true, and the whole call likely comes back as a failure. An order with no audit history has nothing to write, and that is a success. So the method returns true when `workflowRecordsBag.IsEmpty` and only inserts otherwise.

To call this the way another module does, the service has to read `ApplyInfo` and `OutboundRecord` on a database the warehouse set up itself. Those two classes carry a `SugarTable` name but lack `[OtherModuleTable]`. Per the header comment, only the marked tables get named without the warehouse prefix and are created empty at start where missing. I'll mark both and update the comment to say all the tables in that file are marked, instead of four. I should still check that nothing else relies on these two being prefixed.

The test should go through `IOutOrderService` from a scope, not through HTTP. It sets an `HttpContext` on the accessor with user and project headers, as a calling module's request would carry, and clears it afterwards. I'll set up two audit roles and auditors for scene 5, then requisitions for four takers. One taker has two requisitions, passed at both steps. One has a single requisition passed at step 1. Two have requisitions that were never audited, and one of those I request alone.

The test should pin down these points. Both of the first taker's outbound records map to the same order, with status 2, and that taker gets exactly one order. The partially audited and unaudited takers get status 0. The returned key and value match the stored id and order number. Four orders exist in total for those takers. An empty input returns null. A request with no audit steps still returns a map instead of failing. The workflow records for subject type 6 carry the requisitions' statuses ("1,1,1,1,2" for the first taker, "1" for the second, none for the third). The count of `wh_audit_process` rows stays the same after the calls, which proves the steps are not written again.